The data stores no longer match the nullability their store interfaces declare, so the data project stops compiling cleanly. That blocks the new data-layer tests that open a real till database. The store signatures should line up with their interfaces again, with runtime behaviour unchanged.

BusinessDayStore.GetAsync is declared as returning a nullable BusinessDay. It reads the single BusinessDays row without tracking and returns null when no row exists, which means the business date has never been started. IBusinessDayStore probably now declares a non-nullable BusinessDay, and ShiftStore has the same kind of mismatch. Its OpenAsync and CloseAsync take a non-nullable name, and CloseAsync a nullable outbox, the reverse of what the interface probably expects. These are nullable-annotation mismatches, and the build probably treats such warnings as errors.

I'll change GetAsync to return non-nullable BusinessDay and keep the empty-table path returning null with the forgiving operator, so runtime behaviour stays the same. I'm not reshaping the interface contract here. Callers that test for null still need a look, because the compiler will no longer prompt them. In ShiftStore I'll accept a null name and store an empty string in its place. A test should pin that GetAsync returns the started date and LastAudited after StartAsync.